When a back test is set up with an additional instrument picked as the one the back tester's chart shows, the test window never gets a main chart. Its MainItem is always null, so RunTest falls back to the result data rather than drawing that instrument's quotes. The window's main chart should be the chosen instrument's history for the item's period and the main instrument's default chart history type. When no test symbol is chosen, the main chart should stay empty, as it does today.

While building the CashItemWindow, the loader walks the additional data entries, collects each entry's histories, and calls the static partial FindMainChart(item, k, histories, ref nogChart) for every entry. That call is where the main chart should be chosen. Its result goes straight into MainItem. But MainItem comes back null every time, so the partial probably has no implementing part, and the C# compiler then drops the call. I'd rather not keep an optional hook that can quietly do nothing. I'll put the selection inline and remove the partial declaration. Any other file that implements it still needs a look.

The rule only applies when item.SymbolIndex >= 0 and k equals SymbolIndex, so an item with no chosen symbol still gets a null MainItem. For the chosen entry I take the first history whose GetPeriod() equals item.TimeFrameInfo.Period and whose HistoryType equals item.Instrument.DefaultChartHistoryType. If nothing matches, I build a fallback from histories[0]. I change its InstrumentDescription to the TESTER route and look it up in the tester quote cache with h.TimeFrame.With(period, default type). That fallback needs at least one history and a non-null GetInstrument(). If either is missing, nogChart stays null and RunTest uses the result data as before.

The test should connect the tester and add GBP/USD as additional data over a custom one-hour range. First it checks that MainItem is null while SymbolIndex is unset. Then it sets SymbolIndex to 0 and checks four things: MainItem is one of the window's Items, its InstrumentDescription is GBP/USD's, its history type and period match the item's, and it holds bars.